Some tests still close the user-level popup with a "tap" command that names a menu type and method, "menu_UserLevelPopup.CloseMenu". That calls the handler directly and skips the on-screen button. The tutorial test should dismiss the popup through its real close button by hierarchy path, the way a player would.

The tutorial test restarts the world with 4500 exp and a unit of class 183. That probably raises a user-level popup, which the test dismisses with "tap menu_UserLevelPopup.CloseMenu". It then checks that the arena-unlocked tutorial message shows and that Butt_World is not interactable. The tap form invokes CloseMenu on the component by name, so it would still pass if the close button were missing, disabled, or wired to something else. The other test files are moving from tap to press with full hierarchy paths, such as VillageManager/m_PopupParent/Menu_ShopPackPreview(Clone)/CloseMenu. That form goes through the actual button, so I'm doing the same here.

The popup is probably spawned under m_PopupParent, so the path is VillageManager/m_PopupParent/Menu_UserLevelPopup(Clone)/ButtonClose. Before relying on it I still need to confirm the button is really named ButtonClose in the prefab. If press can't resolve the path, it should fail loudly. The existing assertions stay as they are: the tutorial text still appears and the world button stays non-interactable after closing through the real button.